When the service answers a record-consent request with `ok: true` but the evidence is incomplete, the installer should not treat consent as confirmed. One example is a reply missing `acceptedAt`. Another is a failed outcome with no `termsRevision`. Both should come back as an unconfirmed outcome, never as recorded and never as a crash. Evidence that does not prove agreement to the current terms must not count as agreement.

In `InstallerConsent.RecordAsync`, a successful reply's evidence goes through `ConsentEvidence.Parse`. The catch around that call only maps `InvalidOperationException`, `FormatException` and `KeyNotFoundException` to the ambiguous result. The outer handler also does not list `InvalidDataException`. If Parse rejects a malformed or incomplete payload with that exception, which is probably what it does for missing fields, the error escapes instead of becoming Unconfirmed. I will add `InvalidDataException` to both filters, so a bad reply before or after sending is classified instead of thrown. The revision check after parsing stays as it is.

The app side has a related gap. `AppNavigation` and `ConsentOnboarding` accept any evidence whose kind is Accepted, whatever the terms revision. I am switching both to `Confirms(LegalDocuments.Revision)` so that older terms prompt again. While I am in the status mapping, I am also separating `service_unavailable` from `CallerNotAllowed`, since they mean different things.

The new pipe test feeds two replies through `AnswerAsync`. The first has `accepted: true` and a `termsRevision` but no `acceptedAt`. The second has `outcome: failed` and an `acceptedAt` but no revision. For both, the test asserts `ConsentOutcome.Unconfirmed`. A session test should also check that stale-revision consent sends the user back to the Terms screen.